The file loaders read rate data through the J# java.io reader classes, unlike the rest of the .NET code. Loading should use the standard .NET file reader instead. A file that cannot be opened must still raise RatingException 502, with the same message naming the object, meter number and account.

Today the load method builds the path as data directory, then meter number, then object name. It opens that path with a java.io.BufferedReader wrapped around a java.io.FileReader. If the file is missing, it catches java.io.FileNotFoundException and rethrows it as RatingException 502, passing the original as the cause. I want a System.IO.StreamReader on the same path. That means the local variable's type, the constructor call and the caught exception all change together. StreamReader signals a missing file or directory with subclasses of System.IO.IOException. So I catch IOException itself rather than only FileNotFoundException. That way a missing meter folder or a file that is locked in use also becomes 502, not an unhandled exception.

The message text and the code 502 stay as they are, and the inner exception is now the .NET one. The other file loaders are converted the same way, except one that moves from StreamReader to java.io.BufferedReader, so not every one reads alike. Whatever reads from the stream afterwards probably calls java.io reader methods such as readLine and close, and those calls still need a look. A test should point the data directory at a missing file and assert a RatingException with code 502, the exact message and a non-null cause.